Deleting several mails through EWS can report success even when some of them were not deleted, because only the first id's outcome counts. The delete call should return true only when every requested item was deleted, consistently across the 2007, 2010, 2013, 2016 and 2019 implementations.

Right now the Exchange2010 delete method sends one DeleteItem request carrying all the ids, then looks only at r.ResponseMessages.Items[0].ResponseClass. EWS returns one response message per id, so a failure on the second or later id is silently ignored and the caller gets true. The existing comment even admits this. I'll walk every entry in ResponseMessages.Items and return false on the first one whose ResponseClass is not Success, otherwise true. I'm not sending one request per id or collecting per-id results, because the signature is a plain bool and callers only need an all-or-nothing answer.

The same first-message check exists in the 2007, 2013, 2016 and 2019 bindings, so they all get the same loop. In 2019, the DeleteMails summary also changes. One edge case: an empty Items array used to throw on index 0 and now yields true. Whether that can actually happen still needs a look. Tests should cover all success, a failure only in a later message, and a failure in the first message.